On the Garredor Mart auction certificate, a beast whose cattle status code is not a bull, cow, steer or heifer code should show a blank Status. Today it can apparently show the previous animal's status, which misdescribes the animal on the certificate.

In the fetch handler, Fields["Status"] is set only inside the switch on temp.CattleStatus, and only for the listed codes that map to BULL, COW, STEER or HEIFER. Any other code falls through without touching the field. The comment even says such codes leave Status unassigned. Because Fields probably keeps its value from one fetch to the next, an unlisted code would then print whatever the prior row set. That likely explains the wrong status on some certificates.

I'll add a default branch that sets Status to string.Empty, and reword the comment to say "blank" rather than "unassigned". I could instead clear the field before the switch, but a default branch keeps every outcome in one place and assigns the field exactly once per fetch. Nothing else needs to change. A test should fetch a row with a listed code such as 104, then a row with an unlisted code, and check that the second row's Status is empty rather than HEIFER.